This file still refers to the expression manager through `Expression.fp_impl` and reads the task root path from `MotionPara`. The rest of the project is moving these to their current homes. Until this file follows, it stays bound to the outdated names and will probably stop compiling once they are gone.

Right now the instruction-loading code checks a `$`-prefixed value against `Expression.fp_impl.ExpressionManager.IsCreated`. For report instructions it splits the name on `~` and checks that `MotionPara.taskRootPath` plus the first part plus ".xls" exists. If the file is missing, it logs an error built from that same path. The panel code already reads `MotionPlatformData.excelName` and `mainRowNumber`, and other files are switching `taskRootPath` and `taskName` to `MotionPlatformData` and `fp_impl` to `impl`. This file just has to follow. I only retarget the references. The `Substring(1)` call, the file-existence check and the Chinese log text stay the same, and only the path prefix in the message comes from the new source. The comment that names the path should name the new owner as well.

This file sits in the `Motion.MotionPlatform` namespace, so it probably needs no new using for `MotionPlatformData`. That is worth confirming. A check should show that a `$variable` that exists still binds `dataVariable`, and that a missing report template still logs under the correct root path.